The scripted playthrough misjudges two steps. In the "Raze invasive wild grass" step (T7), it finds and counts wild grass with a raw check on cell flag 11. That may not match what the game treats as wild ground cover on a hex. In the "Collect seeds" step (T6), it judges a plant ripe by reading the held-tile values directly. Both steps should use the same rules the game uses, so the playthrough picks real targets and reports correct results.

Today T7 picks grassCell as the project cell nearest the area, by x plus z grid distance, among cells where c.Has(11) is true. The wildCount lambda counts raze cells that still satisfy Has(11). That ties the test to a raw flag index, not to the ground-cover model. If wild cover lives in ground-cover slots on the world hex, the flag can disagree with what razing actually removes. I will replace both checks with GroundCoverSlots.WildCover(c, Torlavex.Net.WorldCells.Hex(World, c.index)).Count > 0. Then target selection and the after-drag count use one definition. The wildCount lambda still captures razeCells by variable, so it sees the value set after the drag. It also still skips null entries. The comments that mention Has(11) now describe the old check and should be reworded. I should probably check that WorldCells.Hex returns a usable hex for every project cell index.

For T6, isRipe reads controller.Tiles.Held under c.index and requires a positive value. That is the raw held count, not what Collect would actually yield. I will route it through CollectableSeeds(c) > 0, a helper I assume already exists in this class. I still need to confirm its semantics match the action bar's Collect. A test should pin two things: T7 selects a cell with wild cover and sees the count drop to zero after razing, and T6 waits until a plant truly has seeds to collect.